Source files in the ZalneZa.Repository.Metadata.Objects namespace carry many using directives that nothing in the file refers to. This clutters the headers, hides the real dependencies (for example on the service layers) and produces analyzer warnings. Only the imports that are actually needed should remain.

This file's header imports several namespaces: ZalneZa.Common.Bootstrap, Content.Schema, Definition, Serialization, Repository.Metadata.Events, Metadata.Objects.Internal and ZalneZa.Service.Core. As far as I can tell, nothing in the file uses a type from any of them. They were probably copied along from sibling files. The same pattern repeats across the namespace, so I am cleaning the files as a group rather than one at a time. I keep System.Collections, DataAnnotations, Common, Common.Application, Validation, the repository Common and Exceptions, the data contracts, notifications and Resources, since those still appear to be referenced.

The risk is removing an import that something does need, such as an extension method or an attribute resolved only through that namespace. For that reason I should rely on the compiler and the IDE's unused-import analysis rather than my own reading. Behaviour does not change. The build succeeding with no new errors is the check that matters, and the existing tests should still pass. One of the sibling files also needs ZalneZa.Repository.Common.Metadata.Selection added, so I should build the whole project.